When the wrap-up code combo box is rebuilt for a different interaction, the code picked for the previous interaction carries over and gets restored on the new one. Clearing the list can also push an unintended selection change to the server. A rebuild should keep the user's selection only when it is for the same interaction, and clearing the list should never cause a server update.

Today the rebuild reads the combo's current SelectedItem as a WrapUpCode and later restores it by Id into the freshly built list. It never checks which interaction that selection belonged to. Because _intc can be swapped, either by the caller or through the ref argument to WrapupCodeHelper.IsValidForWrapup, a code chosen on one interaction can be re-selected on another that has a matching Id. The comment also claims Items.Clear() fires no server call "because _intc changes are handled elsewhere". That is shaky. Clearing changes the selection, so the selection handler probably runs, and it should be suppressed explicitly instead.

I'll record the interaction each list was built for in a new field, _listIntc, and set it in the finally block so it is assigned even if building throws. Before restoring, I drop existingSelection when _listIntc differs from _intc, using object.Equals so a null on either side is handled. The first build, where _listIntc is null, therefore restores nothing. I'll wrap the Clear in _bUpdatingList with a try/finally so the flag is always reset. I still need to confirm that the selection-changed handler honors _bUpdatingList. Tests should check three things: switching interactions leaves no carried-over selection, rebuilding for the same interaction keeps the selection, and clearing triggers no server call.